The activity feed adapter in the Android app misbehaves in several places. When older activity loads at the bottom of the list, the RecyclerView is told the new items start at the wrong position. The "no more activity" signal updates the footer spinner from whatever thread raises it, and crashes if the footer is not set yet. Disposing the adapter leaves it subscribed to that signal and to the user sign-out event, so it stays alive and reacts after it is gone. All of these should be fixed.

Right now `ActivityFeedVM_OldItemsAdded` calls `NotifyItemRangeInserted(ActivityFeedVM.ActivityList.Count, addedCount)`. By the time it runs, the items are already in the list, so `Count` points past the new block and not at its start. The start index has to be `Count - addedCount`. Reporting the wrong range can make the RecyclerView's view of the list drift from the data, or throw.

The sign-out handler is an anonymous lambda attached to `SessionManager.Instance.UserSignedOut`. I can't unsubscribe a lambda, and the session manager is a long-lived singleton, so every adapter ever built stays reachable. Each one would clear the shared `ActivityList` and call `NotifyDataSetChanged` on sign-out. I'll move the handler into a named method, `SessionManager_UserSignedOut`, keep the same `RunOnUiThread` body, and remove it in the teardown method. In that method the adapter already detaches from `CollectionChanged`, `NewItemsAdded` and `OldItemsAdded`. `NoMoreActivity` is missing there too, so I'll detach it alongside.

`ActivityFeedVM_NoMoreActivity` touches `footerView` directly. The other view-model callbacks here marshal to the UI thread, and this one probably fires from the same background load, so I'll wrap it in `context.RunOnUiThread`. I'll also use `footerView?.` because the footer may not be bound yet when the event arrives.

Tests should check three things. Appending N old items to a list of M notifies an insert at position M for N items. Raising `NoMoreActivity` before a footer exists doesn't throw. After disposal, signing out no longer reaches the adapter.